The CDR order pages need tests that pin down who may act on an order and which amounts count. Nobody who is not logged in, and no other CDR, should see an order's products or attach a voucher or exchange file to it. Nobody who is not logged in, and no administrator the approval page does not admit, should list, approve or reject orders. The balance check should use the products' own prices, not the subtotal the page sends. Approved orders must reach the external service with prices of 1000 or more written with their decimals.

The current tests for the request page cover the happy path. One CDR places orders and reads its own products. `ValidarLimiteSD` is checked only in the passing case. `Validar_SD_2000` is asserted true for a payment of 75. The "supera el monto de su Saldo Disponible" rejection is reached by sending a row whose subtotal is 1001. Nothing asks what happens when someone else calls these web methods. Nothing checks that the amount comes from the product rather than from whatever the browser posts. I want the suite to state those rules, so the page code can be checked against them and fixed where it falls short.

First, ownership. After the order is placed, `ListarProductosxSolicitud` for that order id should return null for another CDR and for a bare client. In the comprobante test, `RegistroVoucher` and `RegistroCanje` from a bare client or from another CDR should return false. A direct SQL count should then show no `SolicitudCDR` row for that DNI with a non-null `Voucher`. The owner's own registration afterwards must still succeed, and the existing asserts already cover that.

Second, approval. For Peru, I take the first generated order's id and loop over a bare client and `admin2`, whom the approval page is assumed not to admit. Each should get null from `ListarSolicitudesTotales`, false from `AprobarSolicitudCDR`, and `EliminarSolicitudCDR` should change nothing. Both orders stay "PENDIENTE", and stock stays at 95 and 98, so a rejection did not return units. For Bolivia the same applies to a bare client and to `admin1`, who is not the Bolivian approver. The check there is that `InversionCDR` has no rows for the DNI, because approval probably writes there. `admin4` must still approve normally afterwards.

Third, the limits. `ValidarLimiteSD` with 1500 against a balance of 1000 should be false. The old assert that `Validar_SD_2000` is true for 75 looks inverted. It should be false for 75 and true for 2500, which reads as "this amount reaches the 2000 threshold". For the balance rejection I send `Fila(a, 81)` with no explicit subtotal. If the server prices it, 81 × 12.5 is 1012.5 and exceeds 1000, whatever subtotal the page supplies. The out-of-stock case then has to avoid being caught by the balance check first. So I move it to payment type "10" with a subtotal of 1212.5 and still expect code 2 and the product code in the message.

Fourth, the prices sent to the external service. I make a new test that raises one product's `precioCDR` to 1000 in each country. It registers stock, places one order of type 3 and one of type 10, and approves both with the country's approver. The fake service appends what it receives to `pedidos/recibidos.txt`. I filter `pCatalogo` entries with log "CDR" whose product list mentions the product. The price field should read "1000.00" both times. A thousands separator, or a dropped decimal part, would break that string. The likely cause is culture-dependent or grouped number formatting in the approval code, which still needs a look.

Edge cases to keep in mind: the approval loop must use ids that exist, so I read them from `ListarSolicitudesGeneradas`. The file-based check also picks up entries from other tests, which is why it filters on the product code, and that code is unique per DNI.